Several single-statement `if` and `foreach` bodies in the database tools code are written without braces. This covers the base-directory fallback, the timestamped CSV filename when overwriting is off, the header row loop, the CSV line reading loop and the quoting in `CsvField`. That goes against the project's style rule that every control-flow body is braced. It also leaves room for a later edit to add a second statement that silently falls outside the condition or loop. These bodies should all be braced to match the convention, with behaviour left exactly as it is.

The code here works, but several control statements in it govern one unbraced line. The property that returns the executable folder falls back to `AppDomain.CurrentDomain.BaseDirectory` when `GlobalsBase.ExecutablePath` is empty. The CSV writer appends a `_yyyyMMdd_HHmmss` suffix when `overwrite` is false and the file already exists. The header loop adds each column name through `CsvField`. The reader splits every line of the file on the chosen delimiter. `CsvField` wraps the text in quotes and doubles any embedded quote when the text contains the delimiter, a quote or a newline. None of this is wrong. It is only inconsistent with a braces-always rule, and it is fragile: anyone who adds a logging line under one of these `if`s would change behaviour without noticing.

I'll add braces around each of these bodies and change nothing else. I considered folding some of them into ternaries or LINQ, for example building `fields` with a Select. That would be a semantic refactor mixed into a style pass and harder to review, so I'll keep the structure and only add block delimiters. Other files in the project probably get the same treatment, and it's worth checking whether an analyzer or editorconfig rule should enforce it so this doesn't come back.

Since behaviour must not change, tests should pin down what already holds. CSV quoting should still escape embedded quotes, delimiters and newlines. The timestamped filename should still appear only when overwrite is off and the file exists. The base directory fallback should still apply when the executable path is empty, and reading should still produce one split row per file line.